Every time the program reads airspace metadata from the device, it leaves a temporary file behind. This happens on success and when the device reports an error, so the temp folder keeps growing. The airspaces selection dialog is also kept alive after it closes. Both should be cleaned up once they are no longer needed.

Both metadata methods have the device response written to tempPath and check Module1.getErrorResponse(). When that is non-zero, they return null without touching the file. The first method also returns InternalFormatReader.ReadInternalFormatMetadata(tempPath) directly, so on success nothing removes the file either. I will keep the reader's result in a local, delete tempPath, and then return it. I will also wrap the early error return in braces so it deletes the file first. The second method already keeps metadata in a local; I still need to check whether its success path deletes the file. The version check elsewhere gets the same treatment: its temp file is now deleted even when the asynchronous download fails or is cancelled.

A form shown with ShowDialog is not disposed when it closes. So after the dialog returns, I dispose selectionForm and set the field to null before LoadAirspacesInfo refreshes the main form. A test should run both metadata calls, once with an error response and once with a good one, and confirm no response file is left in the temp folder.